Several spots in the game code cast `m_Model` to types it probably already is before using it: ExNode for `GetWorldTransform`, ExRenderNode for `SetAlphaBlending`, and ExModelNode for `ColorScale`. Other files do the same with arrow nodes, menu parents and render nodes. These casts add noise, hide the real declared types and could turn into runtime failures if a type changes later. The code should use these members directly, with the same behaviour as today: same body-part placement, same trapped-state look, same menus.

In this file `m_Model` is cast three different ways. Body-part roots are positioned by transforming a bone translation with `((ExNode)m_Model).GetWorldTransform()`. EnterTrapped and LeaveTrapped cast to ExRenderNode to toggle additive blending and to ExModelNode to set `ColorScale` to half or full alpha. `m_Model` is probably declared as ExModelNode, which would make each cast an identity cast or an upcast. In that case they only repeat what the compiler already knows, and they would hide a real problem if the field's type were ever narrowed.

The fix is to drop the casts and call the members on `m_Model` directly. I am not adding a typed local or a helper, because the field's type already does that job. If `m_Model` were declared as a base type, removing the casts would cause a compile error rather than a silent change, so the compiler checks my assumption. The one subtle risk is member hiding. If `GetWorldTransform` or `SetAlphaBlending` is declared with `new` in a derived class, an upcast today picks the base version, and dropping it would pick the derived one. I still need to confirm those are inherited or overridden, not hidden. The same check applies to `ColorScale` on the arrow nodes, and to the `as ExRenderNode` arguments passed to AttachChild and DetachChild elsewhere.

The related files get the same treatment: arrow fade code, the menu item's parent, the render-node attachment, and a `Vector4` built with needless `(float)` casts. A test should confirm that trapped creatures still draw additively at half alpha and return to opaque, and that body-part roots land at the same world positions.